Following a link in the sheet's overview is unreliable. A link's text runs on over the empty cells to its right, but clicking that overflowing text does nothing. Only a click in the link's own cell works. When a link is followed, the section is shown in whatever column widths were last in effect, not the widths used when the sheet's first section is shown. Returning to the overview has the same width problem. A click anywhere on a link's visible text should open its section, from its first row to its end, with proper display widths.

Today spread_MouseUp takes the cell at the active row and active column. If its StyleName starts with "btn", it reads the start and end rows from the Tags of columns 0 and 1 on that same row and calls OpexStylist.DisplayRows. A click on an empty cell that a link's text overflows into has no "btn" style, so nothing happens. To fix that, I walk left from the clicked column while the cell's Text is empty, stopping at column 0, and test the style of the cell I land on. That matches what the user sees on screen. It also works when the link itself sits in column 0.

I also want the section's end to come from the section itself rather than from the link row. The link row's column 0 Tag gives the top row. The Tag in column 1 of that top row gives the end. I require the top Tag to be an int greater than 0 and the Tag at [top, 1] to be an int before I cast either one, so a link without a proper target does nothing rather than throwing. The stylist probably has to record the end on the section's first row, and that needs a look.

After DisplayRows, I call OpexStylist.SetColumnWidths with ColumnWidthMode.Display, so a section looks the same as the first section does. I make the same call where the overview is restored from _overview, otherwise its widths would stay as the section left them.

A test should click an empty cell to the right of a link and check that the right rows are shown in display widths. It should also check that a link whose top Tag is 0 or missing changes nothing.